When admin rights have not been confirmed yet, pressing the panel key does nothing except log "panel open skipped: admin rights not granted". The client never asks the server whether it has rights, so an admin who has not been confirmed cannot open the panel at all. A key press should ask the server to confirm rights and then open the panel when the answer is yes. There also needs to be a way to ask for confirmation on its own, which then pulls the current state, and a way to give up admin rights. Config keys `AdminAuth` and `AdminRemove` drive these.

Right now AdminAuth caches one answer in `_granted`. `RequestOpen` returns true only when that answer is `Granted`, and otherwise logs a skip and returns false. Nothing sends a request, so the only way rights become known is some answer arriving on its own. BridgeClient can now queue payloads and send them over chat, so the client can send an "adminauth" payload itself and act when the verdict comes back.

Two things can be waiting on a verdict: a standalone auth request, which should follow up with a "sync" request for state, and a panel open, which should follow up with `BridgeClient.SendOpen()`. I keep a separate flag for each. One answer settles both, and it overwrites `_granted` either way. A denied answer therefore marks the client `Denied`, sends nothing and logs why the open was skipped. Repeated presses before the answer arrives just set the same flag again, so only one follow-up goes out. They still queue extra "adminauth" sends, which seems acceptable. `RequestOpen` still returns false in that case, because the open now arrives asynchronously. Removing rights is only a "deauthadmin" send; I expect the server's later role answer to update the cached state. `Reset` has to clear both pending flags so that a stale answer after a rejoin does not trigger an open or a sync.

Something has to call the new result handler when the server's verdict arrives. BridgeClient currently routes "role" answers to `AdminAuth.SetAdmin`, so I need to check whether that path, or a separate answer type, should feed this handler. The key bindings for auth and removal also need wiring in the input code. Tests should cover these cases:
- A press without rights queues an "adminauth" and no "open", and a granted verdict then sends "open".
- A denied verdict logs the skip and sends nothing.
- A standalone auth that is granted sends "sync".
- A verdict arriving after `Reset` does nothing.